The DifferentManager file imports about a dozen namespaces it does not appear to use, and its unqualified SDKManager reference is fragile. The header should list only what the class needs, and SDKManager should clearly mean the Assets.Plugins type, so the file stays readable and the build is not thrown by name clashes.

DifferentManager, marked with the XLua stateless hotfix attribute, pulls in many namespaces: Common components, DataMgr and GameEvent, Mounts, Wing, Equip, Trumps, DayActivity, KaifuActivity, Login, com.game.basic and Game.Util. I can't find where the class uses any of them. The same import pruning is going on in other files, where some unused usings give way to ones actually needed. The open question is SDKManager. Assets.Plugins is already imported, but another namespace still imported at the top probably also declares an SDKManager, so the bare name is likely ambiguous or at risk of binding to the wrong type.

I'll add an alias pinning SDKManager to Assets.Plugins.SDKManager, not qualify every call site, so the class body stays as it is. I'll drop the unused imports rather than leave them. Each removal still needs a compile check, since an extension method or a type resolved implicitly would break quietly. The XLua hotfix generation also needs a look, because it works from this class. No behaviour should change: a clean build and unchanged SDKManager calls are what to confirm.